Every store that keeps a small JSON file in the per-user app data folder repeats its own parse-or-fall-back code and picks its own serializer settings. Reading and writing these files should work one consistent way, and a missing or damaged file should still load as empty.

Today the `CustomNodeStore` constructor reads the file through `SecretFile.Read`. It deserializes a `List<VlessNode>` with `ApiClient.Json`, and wraps that in a try/catch that falls back to an empty list. `Save` serializes with the same options and writes with `SecretFile.Write`. `AppSettings`, `FavoriteServersStore` and the selected-node path in `SubscriptionRepository` each repeat the same pattern. Favorites even uses default options rather than `ApiClient.Json`. Borrowing the HTTP client's options for local files ties storage to the API layer.

I am moving this into `SecretFile` as `ReadJson<T>`, which returns null on a missing or unreadable file, and `WriteJson<T>`. Both use one private options instance with web defaults. The store then becomes `ReadJson(...) ?? new()` plus a one-line `Save`, and the `System.Text.Json` import goes away. I also considered a shared base class for the stores, but a helper is lighter, because `SubscriptionRepository` stores a single nullable node rather than a collection.

`Save` still lets write errors propagate, as it does now. Web defaults read property names case-insensitively, so older files probably still load. Whether `ApiClient.Json` had other settings, such as converters, needs a look. Tests should cover a round trip of nodes, and check that a missing or corrupt file yields an empty list without throwing.